After a full game, playing again in the same run does not go back to the adult's profile. The flag that tracks whose profile is active stays on the child's, so the second game opens on the wrong profile. Each new game should start from the user's profile.

The active-profile flag, activeProfileIsUser, starts true and Run_InitializeSubject sets it to false when the child's questionnaire begins. Nothing in GameController sets it back to true, and the doc comment on the field says so. After one complete game, every later pass through Run_InitializeUser still runs with the flag false. Whatever reads the flag probably treats the session as the subject's, so the profile screen shows the partner instead of the user. The cleanest fix is to reset the flag at the start of Run_InitializeUser. That is the state that begins the user's side, mirroring how Run_InitializeSubject sets it for the child. Resetting it there also covers both a fresh launch and a replay, whichever path leads into the state. I also update the field's comment so it no longer describes the flag as one-way.

A test should play a full game through the partner feedback, tap through to the start, and press Start again. It should then assert that activeProfileIsUser is true and that the screen lists the user's profile, not the partner's. Pressing Continue should lead to the partner's name prompt. The other profile flows still need to run: resuming, creating and deleting profiles, and a finished user moving on to saved partners. They rely on the new selection, continue and delete buttons, and the reset must not interfere with them.